The instrument countdown shows the wrong time for deliveries more than a day away: the hour part wraps around at 24. Separately, finishing a delivery whose label already has a carregaTexto component stacks a duplicate component on it. Both need fixing so the timer and label stay correct.

Right now the remaining time to a delivery is built from difference.Hours. That is only the hours component of the TimeSpan, so it runs 0 to 23, and anything of a day or more drops the days. A 26-hour wait shows as "2:". If the remainder is a whole number of days, the hour field is left out completely. I'll use (int)difference.TotalHours, both for the "is it zero" check and for the printed value. Minutes and seconds stay as their components, which is right once hours carry the total. Truncating with an int cast, instead of rounding, keeps a partial hour from being shown as a full one.

In the "em uso" update, the code calls AddComponent("carregaTexto") on the Valor child every time. If the label already has one, that makes a second component. So I add only when GetComponent<carregaTexto>() is missing, then call TextoDinamico as before. The managers, musicians and upgrades timers have the same problems and need the same edits. A test should check a delivery more than 24 hours out and a repeated AtualizaCompras on a label that already has carregaTexto.